The task that scans the registry for installed asm-mcs versions leaks registry key handles whenever reading the versions under a key throws, because the key is only closed after a successful read. Each opened key should be released on every path, including errors, so repeated or failing builds don't accumulate open handles.

Right now the method opens the asm-mcs key under topRKey twice, first in the Wow6432Node view and then in the plain Software view. Each time it calls ExecuteVersions and then Close on the key. If ExecuteVersions throws, say because a subkey is malformed or a value is missing, Close never runs and the RegistryKey handle stays open until finalization. Wrapping each key in a using block ties disposal to scope. Since RegistryKey's Dispose closes the handle, this covers both the normal path and the exception path without the clutter of try/finally. I keep the null checks and the order the same, so the 32-bit view is still read first and its INSTALL_DIR still wins when a version shows up in both views.

The subkeys that ExecuteVersions opens itself probably have the same problem and still need a look. A test should check that when ExecuteVersions throws, the key is still disposed and the exception still propagates.